When I change a rail's IP address from the grid's edit button and answer Yes, the frames go out and the grid shows the new address, but the "please wait" message window can stay on screen under Mono. It should close once the change is done; a window that hangs around looks like the program is stuck. The J6 test only checks the frames and the grid, so it misses this. It should also check that no waiting window is left open, and it should be set up so it actually catches the bug.

Today the J6 test does the following. It opens the edit dialog `frm_Adresse_IP` and types 127.0.0.4 into the four boxes. It queues a Yes answer and clicks `btn_Valider`. It then checks that two frames were sent and that row 1 shows the new IP. Nothing checks the `Dialogues.frm_Messages` window that the rail code shows while it works. The Annuler branch afterwards checks that nothing changes.

The cause lies in where the waiting window gets closed. `rail.Modif_IP_Rail` runs inside `frm_Adresse_IP`'s modal loop. Mono ignores a form's close message (0x10) while another form's modal loop is running, so the close request that should end the waiting window is dropped. The fix belongs in `frm_Messages`: it overrides `WndProc` so that the close message disposes the form itself, and every other message goes to the base handler. I prefer this over making each caller close the window differently. The message is already the path everyone uses, and handling it in the form covers every caller.

The test must reproduce the conditions in which the bug shows. Under a real window manager the dialog has the focus. In the test session, with no window manager, it probably does not. That likely changes how Mono routes the close, so a plain assertion might pass even with the bug present. I will give the dialog the focus the way a window manager does: open the display, set `_NET_ACTIVE_WINDOW` on the root window to the dialog's handle, and close the display. I would rather not use `Activate()` or `Focus()` from WinForms. Those go through Mono's own code, so they probably don't mimic what a window manager tells the toolkit. The property is written as type 33 with format 32, in replace mode, with one item.

There are two edge cases. First, after the click I reset the active window to zero, so the focus I forced does not leak into the Annuler step or into later tests. Second, `XOpenDisplay(null)` relies on the display the tests already run under. The `DllImport`s name `libX11.so.6`, so the test assumes an X11 library is present, which the WinForms tests on this setup probably already require. The reset runs only if the click returns. If it throws, the test fails anyway.

The new assertion goes after the grid check: `Application.OpenForms.OfType<Dialogues.frm_Messages>()` must be empty. A disposed form should drop out of `OpenForms`, which is what the fix relies on. The comment above the test also needs updating to say the waiting window is gone. The Annuler half keeps its existing assertions unchanged.